In the input field control, the callback that Bind accepts and keeps is named with an opaque abbreviation (uifwnv / _uifwnv) taken from the delegate type's initials. Anyone reading Bind, the property-changed handler or UnBind has to look up the delegate to work out what it is for. The parameter and the stored field should have a name that says what the callback does, which is supply the new value for the field. Behaviour must stay exactly as it is.

The control stores a delegate of type UpdateInputFieldWithNewValue, which returns an object. Bind sets it, but only when both the INotifyPropertyChanged object and the delegate are non-null. Before that, Bind calls UnBind to detach any earlier subscription, then hooks obj_PropertyChanged. The handler returns early if the delegate is null. Otherwise it invokes the delegate to get newValue and switches on FieldType. UnBind unsubscribes from _boundObject and clears both the bound object and the delegate. The constructor also sets the delegate to null. Everything works. The only issue is that "uifwnv" is the type's initials and tells the reader nothing.

I'll rename both the parameter and the backing field to getNewValue / _getNewValue, because the callback's actual job is to return the value to display. I considered renaming the delegate type as well, but it is public, so other code that names it would break. Callers that pass arguments to Bind by position are unaffected by renaming the parameter. A caller that uses the named argument "uifwnv:" would fail to compile. That's unlikely, but I'll search the project for it. The field is private, so its rename stays inside this class. The places to update are the field declaration, the constructor, Bind, obj_PropertyChanged and UnBind.

No behaviour changes, so no new test is strictly needed. The existing binding behaviour is still worth confirming with a test. Binding with a null argument should leave the previous binding in place. Rebinding should detach the old handler. After UnBind, property changes should no longer update the field.